The taskbar overlay helper depends on the transfers layer's TransferActivity enum and on the view model's GetUsedDriveLetters. Both are going away as disks move to mount points and uploads are reworked. The overlay should keep showing the same icons for idle, uploading, downloading and both, and free-letter detection should keep skipping letters taken by disks, without depending on the old transfer types.

Today SetTaskbarOverlay switches on TransferActivity NONE, UP, DOWN and UPDOWN. It maps them to an empty string, "window_arrow_up", "window_arrow_down" and "window_updown". That is the only reason this helper file imports Transfers. The free-drive-letter routine removes the first character of every system drive and then of every entry from GetUsedDriveLetters on the main view model. With the disk registry now speaking in mount points, that call is being replaced by GetMountPoints. I keep the same first-character trimming and the Length > 0 guard, so empty entries are still skipped. I still need to check that a mount point always starts with its drive letter.

For the overlay I switch to a small state enum that describes what the icon shows rather than the transfer direction. Saving means uploading and maps to the up arrow. Loading means downloading and maps to the down arrow. SavingAndLoading maps to window_updown, and None clears the icon. Keeping a four-way enum avoids passing a pair of booleans around. Every caller of SetTaskbarOverlay has to be moved to the new type. A test should check that each state picks the same icon name as before, and that letters of existing mount points are never offered as free.